Error and info icons are named inconsistently across the inpatient fragments. Different screens use ERROR, error, Hand, Fail, INFO, Information and done for the same meaning. The IconType members should follow one consistent naming so that call sites read alike and stop referring to outdated names.

In this cost fragment, the catch blocks for initializing the upload-to-medical-insurance page and for loading patient data pass IconType.ERROR to ShowErrorMsg. Other fragments express the same thing with ERROR, error, Hand or Fail, and information with INFO or Information. IconType is being consolidated to Pascal-cased members with one name per meaning: Error, Info and Success. The old spellings are probably going away, so every caller has to move at the same time or the build breaks. I will not add aliases, because that would keep the inconsistency alive. The message text and the catch structure stay as they are. Only the enum member changes here, to IconType.Error.

Beyond this file, I still need to go through the remaining fragments and replace each old name with its new one, for example done becomes Success. Some call sites use a qualified path such as Common.Constant.IconType, and those need the same update. Leftover unused usings, like the ViewParams one in the patient picker, can be dropped along the way. A full build is the real test, because any missed member name fails to compile. Beyond that, a quick check that error messages still show the error icon is enough.